Three tests in the document form suite depend on things they should not. The minutes test takes its meeting from the client cache, which may hold no meetings at that point. The Minutes Index "no minutes" test waits for a shown-form hook that never reaches the modal message box, so it fails or stalls. The saved-views test builds its view through the whole save-search dialog flow. I want these tests to set up their own data directly, to detect the message box reliably, and to check that the index stays open so the user can try other dates.

The minutes test currently reads `Main.Data.Cache.Meeting(0).MeetingID`. That works only if something earlier in the session has already filled the cache with meetings. If this test runs first, or alone, the table can be empty and the setup fails before the test does anything useful. Asking the data layer with `MeetingGet(0, Date.MinValue, Date.MaxValue, String.Empty, 0)` returns meetings on demand. I take the first meeting from that reply, so the test carries its own precondition. It still assumes the database holds at least one meeting, which is reasonable for this suite.

The Minutes Index test registers a nested `ClientSession.OnShown(Of Form)` and hopes it fires for the "no minutes" message box. That box is a modal dialog opened from inside the `cmdOK` click. While it is up, `PerformClick` has not returned, and the box probably never passes through the hook that `OnShown` relies on. Either nothing catches it and the run blocks, or the handler never sets `sMessage`. What does keep running while a modal dialog is up is that dialog's own message loop, and a Windows Forms timer ticks inside it. So I plan a small helper in `FormCommands`. `OnDialog` starts a 100 ms timer that looks through `Application.OpenForms` for a visible form whose type name contains a given string. When it finds one, it stops and disposes itself and runs the action. `OnMessageBox` is a thin wrapper for the message box case. Polling is crude, but it needs no change to the code under test.

Since the handler now only closes the box, closing the index form moves out of the handler and after `PerformClick`. That also lets the test check what the user is left with. The index should still be visible, with `DialogResult` still `None`, so the user can enter other dates. I record that as `fStaysOpen` before closing. For the box itself I assert its title, "Minutes Index". That pins down that it came from the index and says less about the exact wording, which the old test matched by searching child controls for "minutes". One edge case: if no box ever appears, the timer keeps ticking after the test ends. The title assertion still fails on `Nothing`, so that case does not pass silently.

The saved-views test creates its view by opening SearchResolutions, catching a name prompt through `OnShown`, and clicking ReportsSaveAs. That is the same fragile dialog pattern, and it tests saving when the point is the Saved Views list and renaming. I build a `SavedView` row in a fresh `M2Common.DB`, give it a unique name, and send it with `Main.Data.SavedViewUpdate`. The rest still finds it in `Main.Data.Cache.SavedView`, which assumes `SavedViewUpdate` merges its reply into the cache as the other Update methods appear to do. I still need to confirm that. I rename the test to `SavedViewListRenamesAView` to match what it now covers.

Alongside this, several data wrappers merge base-call results through a double cast to `DB` and then `DataSet`. Those are probably being reduced to a single `DataSet` cast, in case the base reply is not a `DB` instance. The direct data calls these tests now make would run into that. I will check that `SavedViewUpdate` and `MeetingGet` behave the same way.

For verification, each test should run on its own in a fresh session. The index test must finish without hanging, see the "Minutes Index" title, and see the form left open. The saved-view test must find the unique name in the cache and then through the list screen.